The generated SalesContractEditControllerGenerated partial class declares the same view-element fields in several of its partial files, for example _trComplianceContractValueRow. Each field should have one declaration so the class builds cleanly and each element has one clear owner.

In this file the partial class declares _trComplianceContractValueRow, _tdComplianceContractValueRBCell and _tdComplianceContractValueFieldCell. _trComplianceContractValueRow is also declared in at least two other partial files of the same class. C# does not allow a member to be declared twice across the parts of one partial class, so this is probably a duplicate-definition compile error. It also makes it unclear which file owns each element. The doc comment here says the row must be assigned before either cell initializer runs, or the cells get a null ParentElement. That ordering rule comes from the initializers, not from where the field is declared.

I will remove these declarations here and keep the div and radio-button fields. I also need to clean up the matching duplicates in the sibling partial files. Before I do, I have to confirm that every removed field still has exactly one declaration somewhere in the class. I should also check whether the Financial controller's fields are duplicated in the same way. A clean build, with each initializer still resolving its field, is the test.